The master event handler's per-frame Update looks up the GameController object by name and fetches its group manager component every frame while an event is running, only to check which event entities have left the pathed list. This is wasted work in a hot path. The group manager should be resolved once when the event starts and reused in each frame. Event completion behaviour should stay exactly as it is.

Right now, when an event spawns an entity, the handler already gets the GroupManagerScript from gameController and calls AddToPathedObjList on it. It then throws that reference away. After that, Update calls GameObject.Find("GameController") and GetComponent again on every frame, as long as m_bEventRunning is true. It uses the result only to prune m_EventEntities of entries that are null or no longer in activePathedObjectList. I'll keep the reference in a private field, m_GroupManager, set it in the spawn path where the lookup already happens, and have Update read that field. The cleanup in the other file is the same kind of change: fetch the component once into a local instead of calling GetComponent repeatedly.

I considered caching in Start or Awake. Assigning at spawn is simpler, because the spawn path already has gameController in hand. It also keeps the field current if spawning runs again. The edge case is Update running while m_bEventRunning is true but before any spawn has set the field, which would null-reference. I need to confirm that m_bEventRunning only becomes true on or after the spawn path. I'd also check that the GameController's group manager can't be destroyed while an event runs. A test should start an event, advance frames, and check that entities are removed once they leave activePathedObjectList or are destroyed, the same as before.